The loop that fills the hot album cards in HotAlbumManager computes the data position into a variable called `n`. The name says nothing about what it holds, which makes the paging code harder to read. Give it a descriptive name without changing how the page is filled.

Inside the refresh loop, for each card `i` in mVodUIList, the code computes `(curPageIndex - 1) * 3 + i` into a local named `n`. It logs `n` next to mVodDataList.Count. If `n` is less than the count, it calls InitData with mVodDataList[n] and node.isShowCntName. Otherwise it calls Clear on the card. The one-letter name hides that this is the position in the full data list, as opposed to the card slot `i`. That distinction is exactly what matters when reading the paging math.

I will rename it to `index` in all its uses: the declaration, the log message, the bounds check and the lookup. The arithmetic and the strict less-than comparison stay the same. The last page's empty slots are still cleared, and the log text stays the same. Nothing outside the loop uses this local. The same naming cleanup is happening in nearby panels, such as renaming `btnIntractive` to `canvasGroup`. No new test is needed, but existing paging behaviour should still show the same cards per page.